Triangulation runs on the background worker, but every so often it writes the running triangle count straight into the numtriTB text box from that worker thread. That cross-thread control access can throw or misbehave. The count should still update in the window without touching the control from the wrong thread.

Inside the point loop, at each progress step, the code checks bw.CancellationPending, calls bw.ReportProgress, and then sets numtriTB.Text to the sum of open.Count and done.Count directly. That code runs on the BackgroundWorker's thread, not the UI thread that owns numtriTB. WinForms controls must only be touched from their owning thread, so the assignment is the fault. The count update has to be marshalled to that thread.

I compute the count string on the worker first, so the open and done lists are read on the same thread that changes them. Then I Invoke a delegate that only sets the text. I guard with IsHandleCreated, because Invoke throws when the control has no window handle yet, or after the form is gone. In that case I simply skip the update. Invoke blocks the worker until the UI thread runs the delegate. That is acceptable here, because the update only happens on progress steps.

An alternative is to carry the count through ReportProgress's userState and set the text in the ProgressChanged handler. That handler probably lives elsewhere, and I want to keep this change contained to this file, so I use Invoke instead.

The header comment should say that the count is written on the text box's own thread while it has a window. A test should run the triangulation on a worker with the form shown and check that no cross-thread exception occurs. It should also run with the handle not yet created and check that the work still finishes.